The bomb's explosion sound should get quieter the farther the camera is from where the bomb actually blew up. Today the level test ties the volume to the bomb's starting point instead. A bomb that explodes far from where it started then plays at the wrong loudness.

The level test currently checks that an fxExplosionRing(Clone) object exists. It then expects the bomb's AudioSource volume to be 0.875 squared to four decimal places. That number only holds if the distance is measured from the bomb back at its starting point, where the squared xy distance to the camera is 25. The test treats that start position as the reference, not the place the explosion happened. The volume code probably does the same and still needs a look to switch it to the blast position.

I'll have the test read the blast position from the explosion ring's transform. The expected volume becomes (1 − d²/200)², where d² is the squared xy distance from that position to (3, 4). With the old squared distance of 25 this gives 0.875², so the falloff curve is unchanged. Looking the ring up by name and reading its transform makes the test throw if the ring is missing, so it still covers that the ring spawns. The test keeps the 4-digit tolerance, and it should fail if the volume is ever worked out from the starting point again.